The quick-quote order ticket (7205) opened from this window, from the copy-order actions and from the main form is still the older BRIVATIX7205 form. Every 7205 entry point should open the BRIVATIX72052 ticket so users see one consistent ticket.

Today this window keeps a `frm7205` field typed as BRIVATIX7205. It creates a new instance only when the field is null or disposed, then sets TopMost, calls SetFormsTab and shows it. The main form's field, its show path and Copy7205 also construct BRIVATIX7205, and the grids' copy handlers receive that type back. So every "7205" ticket is still the old form. I want to retype the fields, the constructors and Copy7205's return type rather than add new menu entries, so that existing "7205" callers and saved layouts keep their spec names.

The casts elsewhere then need a look. The OIReport branch matches Name prefixes "BRIVATIX7205|" or "BRIVATIX7205.", and the Name comes from the spec string, so a 7205-named form will now be a BRIVATIX72052. That branch must cast to the new type, or `as` yields null. The switches on GetType().Name with case "BRIVATIX7205" also cast; I'll retype them too, though they probably won't match these instances anymore.

A test should check that the checkbox path and Copy7205 return BRIVATIX72052, and that an existing open ticket is reused. It should also confirm OIReport_ItemChanged reaches a 7205-named form without a null reference.